When the example model's saved framing configurations (one timber, one steel) are opened in the framing configuration window, they should pass its type check and produce no missing-types report rows. Today that is not guaranteed, because some of the type rows the window reads are left empty. The examples should open clean, and a test should hold them to that.

The example's save routine, FramingTests.SaveStudConfiguration, builds each configuration from the FramingConfiguration elements in the model file. It sets the stud type and the plate blocks (top and bottom plate of the plate type), adds the default window framing, and persists the configuration. Timber ones go through WallPlusConfigRepository.PersistAsDefault; steel ones are saved only. It does not fill the common framing rows, the free noggings or the bracing rows, all of which IsAllTypesValid probably reads. So a saved example configuration can fail the check and leave rows in FramingMissingTypesErrorLoger. I want the routine to fill every row the window checks, not have the check skip empty rows: users open these examples, so they should behave like a fully set-up configuration. The mapping is the stud type for all framing and the bracing rows, and the plate type for the plates and free noggings.

In ConfigurationsTests I extend the existing named/unnamed test. It calls SaveStudConfiguration on model.Doc and collects the repository's configurations. It asserts there are two, that each passes IsAllTypesValid, and that no log item carries either one's GUID. The test is renamed to say this.